The Excel export code names its locals `dataRow1`, a sheet row that sits right beside the `DataRow dataRow`, and `dsi1`, a summary-information object that sits beside the `DocumentSummaryInformation dsi`. These names say nothing and invite mixing the two up. They should say what each object is, so the export routine reads clearly. Behaviour and the produced workbook must stay exactly as they are.

In the export loop, each `DataRow dataRow` taken from `table.Rows[i - 1]` is copied into an `IRow` made by `sh.CreateRow(i)`. That `IRow` is called `dataRow1`, which looks like a second data-table row when it is really the spreadsheet row its cells go into. Further down, the workbook's `SummaryInformation` is called `dsi1` next to the `DocumentSummaryInformation dsi`. That hints they are the same kind of object, and they are not. I'll rename them `sheetRow` and `si`, so the names follow the NPOI types and the data-row versus sheet-row split is plain. Other names in the project are being cleaned up in the same way, so this fits that work.

This is a pure rename. Every use of each variable has to change with it: the `CreateCell` call inside the column loop, and the `Title`, `Author`, `ApplicationName` and `workbook.SummaryInformation` assignments. Nothing outside the method refers to these locals. A good check is that exporting a table still writes the same cells and the same summary fields as before. No new test is needed beyond making sure it builds and one export still works.